When the reason code view sets focus on the tree, it simulates a Tab press but never releases it. The system then behaves as if Tab is still held down, which can make later keyboard input misbehave. The simulated Tab should be a complete press and release.

Right now the code focuses ReasonCodeTree, waits 50 ms, then calls keybd_event with VK_TAB and only KEYEVENTF_EXTENDEDKEY. That sends a key-down event and nothing more. Windows records Tab as pressed until a key-up event arrives, so the key state is left stuck. That is probably behind stray tabbing or odd modifier behaviour afterwards. The fix is to send a second keybd_event for the same key with the key-up flag included. To do that I need a named constant for the key-up value, 2, next to KEYEVENTF_EXTENDEDKEY. I keep the extended flag on both events so the down and up events match.

I could move to SendInput, which the old keybd_event API gives way to. But that means new structs and interop code for a one-line problem, so I keep the existing call. The key-up goes straight after the key-down, still inside the same try/catch, so any failure is still swallowed as before. A test, or a manual check, should confirm that after the view gains focus, Tab no longer reads as held, for example through GetKeyState, and that focus still moves as it did before.